On Mono, the picker's list box breaks. Assigning a data source throws, because Mono's ListBox tries to select an item while the list is set to select nothing. After the owner gives the picker a new binding context to rebind, the list keeps its old one. It should behave as it does on .NET.

Today the DataSource setter detaches the list-changed handler from the old source, assigns listbox.DataSource directly, reattaches the handler and adjusts the height. The list box runs with SelectionMode.None. Mono's ListBox selects an item whenever its data source changes, and a list without selection refuses that, so the assignment fails. The list box subclass is also getting a SelectedIndex setter that ignores writes under SelectionMode.None. As a second guard, I switch the list to SelectionMode.One around the assignment and restore None right after. The other way round would leave selection off when the source is assigned, so the assignment would fail again.

The picker also has no OnBindingContextChanged override. Mono's list box keeps the context it first took from its parent. When owners hand the picker a fresh context to rebind, the list box never sees it. So I forward BindingContext to listbox after calling base. Tests should cover reassigning DataSource on Mono without an exception, that nothing ends up selected, and that the list rebinds after a new context.